When boss_d or boss_e is defeated, the stage result should count the boss exactly once in the enemies-killed tally, and the boss should be removed cleanly after its death sequence. boss_d should also retreat at its configured speed when it escapes.

The base class ActorEnemySpecial.UpdateDying now handles removing a dying special enemy. Both boss overrides call base.UpdateDying() and then call ActorManager.Instance.DestroyEnemySpecial(this) a second time once dyingCounter reaches 1f. Removal probably runs twice, and I suspect that is how Stage_Result_Data.noOfEnemiesKilled gets bumped more than once. I'll drop the extra destroy in both boss_d and boss_e so the override only delegates to the base. I'm keeping the override, with a comment saying where removal happens, so nobody adds the destroy back. I'd rather do this than gate the base call, because the base should own the lifecycle for every special enemy. Other ActorEnemySpecial subclasses still need a look for the same pattern.

While in boss_d, Respawn calls SetParam() but never sets speed. UpdateBossEscape probably reads speed, so I'll set it from defaultEnemyData.speed.

The test should record noOfEnemiesKilled when Boss_Death fires and assert it ends exactly one higher. It should also check that Boss_Death fires once and that Boss_Escape does not fire.